When the feed answers with a non-success status such as 404, HttpsFeed throws but never disposes the response it received. That leaks the connection and content on every failed fetch. Error statuses should be released the same way redirects already are, and a test should prove it.

The private fetch in HttpsFeed calls GetAsync with ResponseHeadersRead. That leaves the body stream open until the response is disposed. For 3xx it already disposes the response before throwing InvalidDataException. For other failures it calls EnsureSuccessStatusCode, which throws HttpRequestException, and the response is simply dropped. Nothing up the stack holds a reference that could dispose it. I'll wrap EnsureSuccessStatusCode in a try/catch that disposes and rethrows. That keeps the HttpRequestException callers see today, including its status information, instead of building my own exception or moving the redirect branch. The success path still returns the live response to the caller.

To test this I need to see the response the handler produced. So the test Handler should keep the HttpResponseMessage it returns in a public field. The test sends a 404 through Manifest and expects HttpRequestException. It then checks that reading the content stream from the captured response throws ObjectDisposedException, which shows the response really was disposed and not just left behind.